The base placeholder for P_264_PitDw reports EdytorPITD.Info, which is not a blank value. Code that picks an editor mode from it takes the Info path even though no spouse PIT/D exists. The placeholder should report the empty value, so that forms without this field read as "no PIT/D attached to a spouse's form".

At the moment the virtual P_264_PitDw getter in the base form class always returns EdytorPITD.Info, and its setter drops the value. Anything that branches on this field for a form that does not override it gets the Info path rather than a neutral one. Across the project the EdytorPITD checks are being moved onto a single set of members: PIT28, PIT36 and PIT37 for the three target forms, and None for "not set". The serializers now leave the element out when the value equals None, the readers parse with None as the fallback, and the wizard clears the choice to None. A default of Info would fit none of this, so the placeholder should return None.

The setter stays a no-op. One serializer comment still says a missing P_264_PitDw element reads back as Zawsze, while its check now tests against None. That comment and the matching reader probably need a look. A test should confirm that the base form reports None for P_264_PitDw. It should also confirm that the P_263_MalzonekInne validation, which accepts only PIT28, PIT36 or PIT37, still flags a None value.